The SalesLegacy tab components still import namespaces from the old shared project, such as TelriRo.Shared.Support.Components and TelriRo.Shared.Templates.Grid. Those base components and grid templates now live in the web project. This tab file has to compile against the new locations. It should also stop carrying imports it no longer uses.

This tab under TelriRo.Web.Components.SalesLegacy.Control.Tabs gets its base component type from TelriRo.Shared.Support.Components and its grid templates from TelriRo.Shared.Templates.Grid. Those types have moved into the web project, under TelriRo.Web.Support.Components.Base and TelriRo.Web.Shared.GridTemplates. The old usings therefore either no longer resolve or point at the wrong place. I replace those two with the web namespaces, following what the sibling tabs like CutToSizeLegacy and MeasureTable1Legacy are doing. I also drop imports that look stale: TelriRo.Core.Models.Extra, TelriRo.Shared.Support.Requests, and the static import of TelriRo.Core.Support.Constants.

The static TelriRo.Shared.Support.Constants import and the other Shared.Support using stay in place. I am not rewriting the code in this file, so removing TelriRo.Core.Support.Constants could cause problems. If any constant was being resolved from it, I would get a compile error, or worse, a silent rebinding to a same-named member in the remaining static import. That needs a check. I will look for ambiguous or missing identifiers once the build runs. The build itself is the test here: the whole Tabs folder should compile with no references left to TelriRo.Shared.Templates or TelriRo.Shared.Support.Components.